When a Word section's page setup can't be read while plotting a document to PDF, the job still reports success and that section's pages simply don't appear in the output. The job should fail with the page-setup failure result so users know the PDF is incomplete.

In WordNativeDoc's layout-plotting loop, each section goes through PlotSection, and its return value is thrown away. The loop only stops early on the abort check before it. So if PlotSection bails on a section, for example because reading the page setup fails, the loop moves on to the next section. The caller gets Success and a PDF that is missing pages. The fix is to keep PlotSection's AddToPubDocResultEnu and return it at once when it isn't Success. That gives the caller the exact reason, not just a generic failure. I still need to check that PlotSection reports PageSetupFails in this case rather than something else.

To test it, I'll make the page setup unreadable by putting a damaged file at Host.GlobalsFile. Then I'll assert that PlotLayoutToPubDoc returns PageSetupFails. I'll delete the file afterwards, before the normal Plot run, so the rest of the PDF test behaves as it did before.